Tidy up two readability problems in QuiScreen's drawing code. In the window-drawing case, the result of int.Parse is wrapped in a pointless cast to int. The LeaderBoardRow helper names its item parameter "temp", while the rest of the class calls a QuiItem "it". The goal is cleaner, more consistent code that behaves exactly as it does today.

In the window case, GUI.Window takes its ID from int.Parse(it._Name), and that result is wrapped in (int). int.Parse already returns an int, so the cast does nothing and only adds noise. The comment above the call says _Name must parse as an int and that int.Parse throws otherwise, and that stays true. I am dropping only the cast. I am not switching to TryParse: a fallback ID would change behaviour, and this is meant as a cleanup, not a fix.

LeaderBoardRow takes its QuiItem as "temp". That name suggests a throwaway local, yet the surrounding drawing code refers to the current item as "it". Renaming the parameter to "it" lines the helper up with its callers. The name is local to the method, so callers and the summary comment about column offsets need no changes. The four GUI calls keep their rects and fields: _Caption, _TexIfAny[0], _Name and _highscore. No test is really needed. At most, I would confirm that a leaderboard row and a numbered window still draw the same, and that a non-numeric _Name still throws as before.